Translating fails when there is no "temp" folder in the working directory, because intermediate audio files are written there. Unregistered users also have every piece of a long recording uploaded, though they only get the first five minutes. Translation should start reliably without uploading more than is needed.

The translate handler disables the buttons and starts work, but ResamplerOne and the upload step write under a relative "temp" path. On a fresh install or with a different current directory, that folder probably does not exist, so the first write fails. I will create it if it is missing before the buttons are disabled, rather than patching every writer. Later in the handler, the loop cuts each piece with FFmpegUtil.GetSegment, uploads it with PutObjectWithHeader and adds the object name to loobi for every piece, whether or not the user is registered.

For unregistered users I will stop the loop after the upload of the first piece whose end is at or past five minutes. A piece that crosses the mark is still sent, and one ending exactly at five minutes is the last. Because stopping only drops trailing pieces, the ';'-joined ossid keeps its time order for sendFile, getResult and deleteOss. A test should cover a long file for an unregistered user, the same file for a registered user, and a run in a directory without "temp".